When I link a video to telemetry and Race Studio isn't showing a session, nothing is suggested and I have to find the session by hand. The video usually carries its recording time, so the app should offer the session that was running while the video was recorded, still asking me to confirm. Also, choosing to pick a different session from that confirmation must reliably open the session picker.

Right now the linking flow tries to detect a session from Race Studio's window title through FindActiveSessionAsync. When that yields nothing, ConfirmOrPickSessionAsync gets Nothing, so the user gets no suggestion even though the video's own timestamps could identify the session. I want a fallback that only runs in the interactive path, after Race Studio detection fails. It awaits EmbeddedTimeAsync so the embedded recording time is loaded, takes the recorded start candidates, and bails out with Nothing if there are none. Otherwise it uses the player's length, clamped at zero since mediaPlayer.Length can be negative, and calls sessionFinder.FindByTime with RecordingSlack and TimeZoneShifts on a background task, taking the first match. Keeping it interactive-only matters: unattended linking uses what it found as is, and a time-based guess should always pass through the confirmation dialog rather than being applied silently.

The confirmation's "pick another session" branch currently checks DialogResult.No; I'm switching it to DialogResult.OK and updating the comment. The dialog's button results probably need a look so that OK really is the pick button and Yes still accepts. Tests should pin down that with no Race Studio session and a video whose time falls in a session, that session is offered; that no start times gives Nothing; and that non-interactive linking is unchanged.